The asset pages settings page depends on a namespace, LS.Ralvorix5.Lib, for its data loading. That dependency is unclear, and the page should not need it. The page should load its actions, custom fields, vendor links, icons, console settings and asset states from the project's own code. Its behaviour must stay the same. The companion actions page should do the same.

The code-behind of Configuration_AssetPages_Default imports LS.Ralvorix5.Lib and calls CF.AssetPages.Load to fill Tsysactions, TsysCustomNames, Tsysassetlinks, Iconlist, Tsysconfig, DsStates and CustomFieldTypes. It does this right after the configuration role check. The unqualified CF resolves through that import. I want the loading to live in a project-owned static class, LS.CF.AssetPages. It queries those tables directly and sorts the icon files from ~/actions by ordinal name, so Mono and Windows list them the same way. If ~/actions is missing it returns an empty list.

I drop the using and write LS.CF.AssetPages.Load in full. Even with `using LS;` in place, a bare CF would not resolve, since a using directive does not bring nested namespaces into scope, so the full name is needed. The role check must still come before the load. AssetpagesActions gets the same treatment with LS.CF.AssetpagesActions. The helpers it probably relies on, such as JSONHelper, the info blocks and Utils.FixDbNull, also need to exist in the project. A test should confirm that an unauthorized user is redirected before any query runs. It should also confirm that the icon order is stable and that the tsysconfig row 'LSW' loads.